Both GetResponseFromWebResponse and the headered-response parser copy the same block inline. That block reads the reply body fully into memory, as Silverlight buffers a reply, so the stream can be rewound after peeking at its first characters. Keeping two copies invites drift. The reading step should live in one place, and both parsers should keep behaving exactly as they do today.

Today each parser makes a MemoryStream and copies webResponse.GetResponseStream() into it. It then resets Position to 0 and wraps the result in a StreamReader. The reader fills a two-character testBuffer to sniff the format before the stream is rewound. Both methods carry an identical three-line block and an identical comment explaining why the whole body is buffered. That is plain duplication. A fix to one copy, such as disposing the network stream or handling a null response stream, could easily miss the other.

I'll pull the block into a private static helper that takes the WebResponse and returns the rewound in-memory Stream. The explanatory comment moves with it as a doc summary. Each call site sits inside its existing try, so any exception from reading still goes to the same handling as before. Nothing else should need to change. A test should feed both parsers a canned WebResponse and check that the sniff-then-rewind still parses the full body, so the first characters are not lost.